The serial port setup hard-codes its handshake, baud rate, parity, data bits, stop bits, read timeout and DTR values inside the initialization routine. These settings should live in one named, shared place so they are easy to find and adjust, and cannot silently drift between call sites.

Right now InitializePort writes literal values straight onto the SerialPort. It sets Handshake.None, 38400 baud, Parity.None, 8 data bits, StopBits.One, a 1500 ms read timeout, and DtrEnable false. Nothing outside the method names these values. Anyone who needs the line settings elsewhere would have to copy them. This matches a wider cleanup that swaps magic numbers for named members, like the sentinel checks elsewhere now going through InvalidData. So I'll read each property from a SerialPortProperties holder instead.

That class needs the same seven values with the same types: Handshake, int, Parity, int, StopBits, int and bool. That keeps port behaviour exactly as it is today. I'll keep InitializePort's signature, ref parameter included, so its callers probably need no change. A simple test should open a port through InitializePort and check that each property equals the old literal. That way a typo in the new holder, such as a wrong baud rate or timeout, shows up at once and not as a failure to reach the device.